In Ensayos, pressing "+" in the remesas group while the remesa search box is empty should open End_Remesa so a new remesa can be created. Today that path does not reliably get there. It should work, and a test should go through the real Ensayos route rather than opening End_Remesa directly.

The "+" handler in Ensayos walks the TextBoxes in gb_remesas and keeps the last one as tb_remesa. Before it builds the End_Remesa form, it computes id_reme with clase_end.id_dato(tb_remesa.Text). When the box is empty, that lookup probably fails or gives nothing useful, and the user is creating a remesa, not picking one, so the id is not needed here. I could guard the call with an empty-text check, but that keeps dead work. I'll drop the line instead. I still need to confirm that nothing further down the handler reads id_reme.

The existing test opens End_Remesa directly, so it never touches this handler. I'll change it to open Ensayos with AbrirEnsayos, grant the acceso_form_end_remesa permission, click bt_remesa inside gb_remesas, and then assert that exactly one End_Remesa is open. From there the current checks stay: the "Remesa: " message appears, and the saved remesa for the asunto carries characteristic 86 equal to the lab. Both forms must be closed at the end so later tests don't find stray instances.